The class that creates new CMake project items (executables and similar build targets) still sits on the generic item-handler base and reaches the project through that base's context. That no longer fits how project-level item creation is organised elsewhere, and it keeps this creator tied to a base we want it off. The creator should be a project-item callback like its peers and work against its own project. For the user, nothing should change: the dialog opens in the same folder, chosen locations are mapped back the same way, new targets land in CMakeLists, and name clashes are still detected ignoring case.

Right now ProjectItemCreator derives from ItemHandlerBase<CMakeProject> and uses Context everywhere it needs the project. It uses it to pick the starting folder: _Directory.Value if set, otherwise the IProjectHost settings directory. When IProjectHost.CMake is null, it uses Context to make that folder absolute before showing AddNewProjectItemWindow and to map the chosen location back with MapLocalPath. It then calls CMakeLists.AddBuildTargetItem with the absolute location, final name, target command and default source. It also walks Context.Targets to fill the case-insensitive UsedNames set. The only real need is to move the class onto ProjectItemCallbacks<CMakeProject>, which is probably the base other project-scoped item handlers use, and to reach the project through its `project` member rather than Context.

I could keep the old base and add a bridge that forwards Context to the project, but that leaves the creator on the wrong base for no gain. A clean switch that renames every use is simpler. I'm keeping the IProjectHost casts as they are, because the settings directory and the CMake check still go through that interface. The null-CMake branches, the _Directory fallback and the StringComparer.InvariantCultureIgnoreCase set all stay the same. No other files change. I still need to check how `project` is supplied by the new base, and whether it can be null at the time these commands run. I also need to check that whatever registers or builds this creator now goes through the new base's construction path. CommandHandlerBase and IItemCommands stay on the class.

A test should confirm that behaviour is unchanged. With no _Directory, the dialog should start in the settings directory. When CMake is null, the folder should be absolute and the returned location should be mapped back. The new target should be added through CMakeLists with the right name and template. Existing target captions should block names that differ only in case.